Projected WinRT classes in Windows.Management.Setup, DeploymentWorkloadBatch among them, cannot be constructed from C#. The runtime class exposes a factory that creates a batch from a numeric id, and it also supports default activation. The projection offers neither as a public constructor, so callers only get instances that native code hands back. Users should be able to write new DeploymentWorkloadBatch(id) and new DeploymentWorkloadBatch(), and get an agile object backed by the real WinRT instance, the same way other projected classes with factories can be constructed.

Right now the class has an internal constructor that wraps an existing WindowsRuntimeObjectReference. It also has an object reference for its IDeploymentWorkloadBatch interface that simply returns NativeObjectReference, and a nested CreateInstance_1 callback type with only an empty constructor. Nothing public creates a new native instance. CreateInstance_1 has no Invoke override, so even a constructor routed through it would not reach the factory. That is the gap: the activation scaffolding exists, but it is not wired to the IDeploymentWorkloadBatchFactory method or exposed to users.

I'll follow the pattern the base type already expects for sealed classes with parameterized factories. The public DeploymentWorkloadBatch(uint id) builds a CreateInstance_1Args value and chains to a private constructor. That private constructor passes CreateInstance_1.Instance, the IDeploymentWorkloadBatch IID, agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Passing the args by reference avoids boxing and fits how the base hands them back to the callback. Inside Invoke, I get the args back with GetValueRefUnsafe and take the factory value from a new lazily initialised static _objRef_Windows_Management_Setup_IDeploymentWorkloadBatchFactory, using GetActivationFactory with the class name and the factory IID. Then I call vtable slot 6 with the uint directly, throw on a failing HRESULT, and return the pointer. Slot 6 should be the first method after the IInspectable methods, so the factory's CreateInstance probably lives there. Because the argument is a blittable uint, there is no marshalling to clean up. Compare DeploymentWorkload, whose string id needs an HSTRING conversion freed in a finally block. The parameterless constructor uses the DerivedSealed default-activation overload with the existing _objRef_Windows_Management_Setup_DeploymentWorkloadBatch. I don't route it through a callback, because default activation needs no arguments.

For edge cases: retval is set to null up front, so an exception path never leaves a dangling out value. The factory reference is cached with field ??=, so a race at worst fetches the factory twice, and there is no lock to add. I should confirm that CreateInstance_1Args really has an id field of type uint and a matching constructor, and that the factory IID exists in ABI.InterfaceIIDs.

The same generator shape has to apply to the sibling classes that also change: DeploymentWorkload, ConditionForceEffect with an enum passed as int, and SharedPackageContainerMember. They need to stay consistent with each other. A test should construct DeploymentWorkloadBatch with an id and check that the Id reads back the same value. It should also construct one with no arguments and check that a live object comes back. Where the OS supports it, a failing factory HRESULT should surface as an exception and not as a null-wrapped object.